The service-process tests still create their customer and contact by writing rows straight into the database. The class summary justifies this by saying the customer screens are not in the build, but the new-customer screen now exists and the neighbouring complaint, communication and consultation tests are moving onto it. These tests should get their customer and contact from that screen, so they exercise data the way the application really stores it. A directly inserted row should remain only for the visit form's fixed customer CUST0047, a key that no screen can produce.

Today both facts in this class start by calling NewCustomer with a random "TS…" key, before the client even logs in. That helper inserts a CUST row with status code 1 and, by the look of the later assertion on 张三, a contact that shares the customer's key. HandedOver then posts the complaint dialog with ddlContact set to the customer key itself. That only works because the inserted contact was given the same key as the customer. The visit list assertion also depends on those rows: it expects the contact 张三 and the status 现行客户.

The class summary explains this shortcut as a workaround, since the customer screens were not in the build. That is no longer true. The complaint, statistics and communication tests are dropping their row-inserting customer helpers, apart from the complaint tests' helper for a customer without a contact, and creating customers through ConsultationTests.NewCustomer(client), with ConsultationTests.Contact(cust) supplying the contact's key. This class should use the same helpers. Then every customer-service test builds its customer the same way, and they all see the shapes the screen actually writes.

The key difference is that a customer created on the screen does not have a contact keyed like itself. So HandedOver has to post ConsultationTests.Contact(cust) in ddlContact rather than cust. Because the shared helper needs a logged-in client, the customer has to be created inside the using block in both facts, and no longer before it. I also need to check that TheProcessDialogSavesNothingWithoutItsContent still gets a usable complaint number from HandedOver once the contact key changes.

I am not removing NewCustomer(key) entirely. The visit form is tied to its own customer, CUST0047, and no screen lets me choose a key, so that one still has to be a row. I will keep the helper for that case, give it a summary that says so and names its contact 张三, and rewrite the class summary. The new summary should say that the customer and his contact come from the new-customer screen, with CUST0047 as the one exception. The executor is still picked in 034's employee selector, which is still missing, so that part of the summary stays.

The visit-list row changes meaning. With a screen-made customer, the contact column probably shows the name that screen gives the contact, which for the helper's customer appears to be "客户" plus the key, where it used to show 张三. The status column is empty, rendered as &nbsp;, because a new customer has no status yet; it is no longer 现行客户. I will note that reason beside the assertion, so nobody later "fixes" it back. I cannot see the exact contact name the shared helper uses, so I should confirm it against ConsultationTests before relying on it in the expected string. The rest of that row, 投诉 and 已执行, and the ViewConsuInfo argument ending in "|2||True" do not depend on the customer rows and should stay as they are.

What the tests should pin down is unchanged in spirit. A complaint handed to the administrator is processed, executed and then listed for a visit, with the screen-created customer's name in both the customer and contact columns and no status. The process dialog saves nothing when its content is blank. Both must now pass using customers that came through the application rather than raw inserts.